Inbox items are compared and sorted only by their creation timestamp. As a result, two different messages created at the same moment count as equal, and hashed collections can miss items that compare equal. Equals also throws when handed an object that is not an inbox item, where it should simply return false. Equality, ordering and hashing need to agree, so that sets, dictionaries and sorted lists behave correctly.

Today CompareTo orders by Creation, and when the timestamps match it returns 0. So two distinct InboxItems with the same timestamp are equal. GetHashCode returns base.GetHashCode(), which is per instance, so equal items can hash differently. Equals casts with `as` and calls CompareTo(rhs) directly. When obj is some other type, rhs is null and CompareTo throws ArgumentNullException instead of returning false. I keep Creation as the primary key because the inbox listing relies on newest-first ordering. For ties, I fall back to string.CompareOrdinal on Guid, so only the same item compares as 0. Ordinal comparison keeps the order culture-independent and handles a null Guid without throwing.

The hash code then becomes Guid's hash code, or 0 when Guid is null. Items that compare equal should share a Guid, so they share a hash. In Equals I guard with a reference check through an `(object)` cast before calling CompareTo. The cast avoids any overloaded == and returns false for foreign types. A null argument to CompareTo still throws, and the comments should say so. Tests should pin down three things. Two items with equal Creation but different Guids must be unequal. Equal items must hash the same. Equals with an unrelated object must return false.